Saving a record through this model fails when ActionRequired_1 or SortOrder_1 contains an apostrophe, such as "don't". Saving also fails because the generated statement's final value is never closed. The statement should come out well formed for any text the user enters. Embedded single quotes should be kept as literal text, and the statement should end correctly whichever optional fields are set. The same problem appears in sibling models and should be fixed there consistently.

This method builds the argument list by joining each non-null field with "','" and the field's value. The numeric and key fields go through Utils.valNull(x.ToString(), true). The free-text fields ActionRequired_1 and SortOrder_1 go through Utils.valNull(x, false), which probably does not double embedded single quotes, so an apostrophe in user text ends the literal early. The expression also stops after IsRequired_1 without a closing quote, so the last value's literal is left open. I plan to pass the text fields through Utils.ReplaceQuote so quotes come through as literal characters. I don't wrap them in valNull because the "','" separators already supply the surrounding quotes. I also plan to append a final "'" after the whole expression.

The closing quote goes after the concatenation, not inside the IsRequired_1 branch. That way it closes whichever field comes last, even when IsRequired_1 is null. The sibling attachment models and the paging helpers (RowFirst, RowLast and the others) need the same treatment, and other models built this way still need a look. Tests should cover three things: an apostrophe in ActionRequired_1 comes out doubled, the output ends with a quote when IsRequired_1 is set, and the output still ends with a quote when IsRequired_1 is null.